Stripping dialogue markup breaks when tags are nested: the text that comes out can have pieces cut from the wrong places or leftover fragments of tags. Whatever the nesting, every recorded tag should come out cleanly, so the displayed dialogue is exactly the unmarked text.

After RecursiveProcessAndStripMarkup collects its matches, the strip loop walks matchesToStrip from the last entry back to the first and removes each one. The existing comment admits this only works if later-recorded matches lie further right in the string. The recursion breaks that assumption. It adds a begin/end pair only after handling what lies inside it, so inner tags go in before the tag around them. A nested outer end tag always lands at the right end of the list. The outer begin tag, though, sits left of the inner matches yet is recorded after them, so the pass can run out of string order. Once a match is removed out of order, the indices of matches still waiting to the right of it go stale.

I would rather not rework the recursion's recording order, which other bookkeeping like ignoredCharacters probably depends on. I'll sort matchesToStrip by Index just before the loop and keep the right-to-left removal. That holds for any nesting depth and for sibling tags too. Matches should not overlap, so ties are not a concern. I'll also update the comment at the Add call. A test should strip deeply nested and side-by-side tags and check the exact plain output.